The iris PIV field for the Capture Device Technology Identifier still uses the old vocabulary of the validation library. It passes level API, compares against result PASS, and marks itself with special type Complex. The shared library now uses renamed levels, result values and special types. This field, like its sibling representation fields, needs to follow those names so that it builds and reports consistently with the rest of the suite.

Right now the constructor sets SpecialType to Binary.Enumerations.eSpecial.Complex. The value check first calls AssertTest.Unspecified at eLevel.API with zero as the unspecified value. If that result is not eResult.PASS, it is returned unchanged. Otherwise AssertTest.Equal compares Data against validPIV. The same pattern in QualityScore and in the ISO_IEC_19794_6_2011 Range and Roll Angle fields is moving to eLevel.L1, eResult.Ok and eSpecial.None. So the enumerations have probably been renamed or reshaped underneath, and this file has to move with them rather than keep the retired members. I also need a using for the Binary.Classes namespace, as the siblings get, though what it provides for this file still needs a look.

I keep the control flow exactly as it is. Unspecified runs first, a non-Ok result short-circuits, and only Ok goes on to the equality test, so zero never reaches the comparison. I'm not adding a fallback that maps old names to new ones, because the siblings don't do that. A test should pin down three cases: zero gives the unspecified result, 1 passes, and any other byte fails Equal. It should also check that the reported level is L1.